JSON mesh files that carry vertex and face counts in their metadata, such as "vertices":8 and "faces":12 next to "formatVersion", do not load reliably. The loader seems to read those counts as geometry. Such files should load the same as files without the counts.

In the JSON branch of the loader, the Newtonsoft reader loop sets flags when it meets a PropertyName of "vertices" or "faces", and keeps indices iVertex and iFace. Nothing clears that state when the next property starts. A metadata entry named "vertices" whose value is a plain number therefore probably leaves the reader believing it is inside the coordinate array. Later numbers, or the real arrays, then land in the wrong place or at a shifted index. The simplest fix is to reset vertices, faces, scale2, iVertex and iFace at every PropertyName token, so each property is judged on its own. I prefer this to special-casing the "metadata" object, because any scalar property reusing those names should also be harmless.

The existing test builds a box JSON with "formatVersion":3 and checks it with AssertBox. I will rewrite that same file, inserting "vertices":8 and "faces":12 right after "formatVersion":3, and then call AssertBox again. This pins down that the counts are ignored and that the real arrays still give the same box.